The action classes for PIN, PUK, image brightness and zoom, get/set value, face, temperature and battery state each hard-code their numeric action ID. The only thing keeping these IDs from clashing is a comment asking developers to keep them unique, so a duplicate or wrong number is easy to introduce and hard to spot. I want every action ID to come from one shared, named list of action identifiers. The numeric values must stay exactly the same, because other parts of the system depend on them.

Right now each Action subclass declares `public const uint ActionID` as a bare literal and passes it to the base constructor. CActionPin uses 23, CActionPuk 24, CActionSetImageBrightness 6, CActionSetImageZoom 7, CActionGetValue 25, and CActionGetFace, CActionGetTemperature and CActionGetBatteryState use 31, 32 and 33. CActionSetValue<T> declares three constants, 26, 27 and 28, for the integer, double and string variants. The doc comment on the first class admits the weakness. Uniqueness across subclasses depends on people reading each other's files, and nothing in one place lists which numbers are taken.

I want each constant to read from `EActionIdentifiers`, casting to uint, as in `(uint)EActionIdentifiers.Pin`. A cast of an enum member is still a compile-time constant, so the declarations stay `const`. Anything that uses them in switch labels or attribute arguments keeps working. The base constructor signature and every caller stay untouched, because the public type of `ActionID` is still uint.

I also considered changing the `Action` base constructor to take the enum directly. That would be more strongly typed. But it would ripple into every subclass and into whatever reads the stored ID, probably code that compares against wire values. That is a much larger change than this needs. Keeping the literals and adding comments would not solve the problem either, since there would still be no single list of IDs.

The main risk is drift in the values themselves. The enum probably already exists elsewhere in the project, but I need to check each member against the literal it replaces. Pin must be 23, Puk 24, SetImageBrightness 6, SetImageZoom 7, GetValue 25, SetIntegerValue 26, SetDoubleValue 27, SetStringValue 28, GetFace 31, GetTemperatures 32 and GetBatteryState 33. The member for the temperature action is plural while the class name is singular, so I have to be careful to pick the right one. The enum's values also need to be non-negative for the uint cast to be meaningful. A C# enum does not stop two members from sharing a value, so the enum alone does not guarantee uniqueness. It does put every number in one place where a reviewer can see a clash. Other Action subclasses in other files probably still use literals and should get the same treatment later.

A test should pin every constant to its expected number. For example, `CActionPin.ActionID` should equal 23 and `CActionSetValue<int>.ActionStringID` should equal 28, and likewise for the rest. Any later renumbering of the enum would then fail loudly. A second test that collects all the enum values and asserts they are distinct would give the uniqueness guarantee the old comment only asked for.